Research running in the coin lab only advances for the tab that is currently selected. If I start a Karma or Special upgrade and then switch tabs or leave the lab, the timer never finishes and the level never goes up. All research should finish on time, whatever the lab is showing.

Today cCoinLab's tick calls TickSlots(), and that method reads currentTab for everything. It uses currentTab for the slot count, for the upgrade state it looks up, and for the increment, notification and analytics calls. So only the selected tab is ever checked. A finished Karma or Special research sits unfinished until the player opens the lab on that tab. I'll pass the tab in and tick Chip, Karma and Special every time. Making currentTab follow whatever was last started would still leave the other tabs stuck.

The UI work must stay tied to the visible tab. That covers the slot cells, the research bar, the bgNeon toggle and LoadSlots. I'll only fetch the cells when tab equals currentTab, and I'll guard on those cells not being null instead of refs. GetTotalCellsForTab needs a tab argument too. The call after a speedup can keep ticking currentTab. The test should start a Karma research, go to the main menu, push the research time into the past, run some frames, and check that the level reaches 2.